Equals overrides across the Ebx classes, such as MainMenuTileData, compare every CString field by casting both sides to string first. This is noisy and easy to get wrong. CString values should compare by their text directly, so these overrides read plainly and stay consistent.

Right now MainMenuTileData.Equals casts IntroMovie, Display, RenderType, PreviewIcon, PreviewSubTitle, PreviewDesc and PreviewMedia to string on both sides before using ==. The PlayCallAdjustmentToggle, PlayCallAdjustmentToggleOption and PlayerCollegeSkillElement overrides do the same. The cast exists only so the comparison uses text and not the CString instance. If CString compares by its text under ==, the casts become redundant. I would rather make that the type's own behaviour than keep repeating the cast in every generated Equals, where one missed cast quietly turns into a reference comparison. The CString side probably needs its own equality operators, and possibly Equals and GetHashCode kept in step with them. I still need to check that.

With the operator in place, I drop the casts across all these overrides and leave the non-CString fields as they are. Some comments still say the fields are "cast to string", so they need rewording. The main edge case is null. A test should pin down that two distinct CStrings with the same text are equal and that different text is unequal. It should also cover null against null, null against a value, and null against empty, behaving as the old string casts did.